A servant dragon coming back from a player caravan can be counted twice toward the cap of three live servant dragons. Once another dragon is gone, a new servant dragon should be able to spawn again. The returning dragon must count only once.

The cap check on servant dragon spawns lets a dragon from a player caravan return even when the map already holds the maximum. After that, the count of live dragons probably still sees the traveller twice: once as a spawned map pawn and once through the caravan's pawns list, which still holds it. So destroying another dragon does not free a slot, and later spawns stay blocked. The fix is to count distinct pawns, so a pawn found on both the map and a caravan counts once. I'd rather do that than drop the caravan from the count, because dragons away in caravans must still count toward the cap.

The existing test AtMostThreeServantDragonsLiveButOneInAPlayerCaravanMayReturn should be extended. After the traveller spawns back, it destroys a spawned pawn other than the traveller. It then asserts that a freshly generated LF_PetiteServantDragon spawns and is not null. The test name should say the dragon counts once.